The Android dependency services, ApplicationLauncher among them, are not registered with Xamarin.Forms, so resolving their interfaces through DependencyService fails at runtime on Android. Each implementation should be discoverable through DependencyService. The NTP server-setting code should also report its outcome using the current NtpServerSetResponse values, so that the project builds again.

ApplicationLauncher implements a platform interface, but nothing tells Xamarin.Forms about it. A DependencyService.Get lookup therefore comes back empty unless something registers the type by hand, which still needs a look. I'm putting an assembly-level Xamarin.Forms.Dependency attribute above the namespace, naming the type by its full name. That matches what I'm doing for the other Android services: the audio player and recorder, settings, runtime, device info, push notification and so on. I prefer the attribute to manual Register calls because it keeps each registration next to its class and needs no startup ordering.

In the NTP setter, the checks stay as they are. If the written ntp_server setting doesn't read back as ipAddress, the result becomes NtpServerSetResponse.Fail. If the address was already in place, it becomes AlreadySet. The old names NotSaved and TheSameOldAddress probably no longer exist on the enum. The `using ByMeLib.DataModel.NtpServer` line is dropped since the RequestNtpIpAddress alias already covers it. Callers that compare against the old names need checking too. A test should resolve the launcher through DependencyService and assert that the setter returns AlreadySet for an unchanged address.